Each test class in the game's test suite keeps its own copy of the same small helpers. These cover an empty array for players with no pieces, the yellow-versus-blue player setup, a check for whether a piece can currently be moved, and a read of a piece's target square. The copies have already drifted: in the rules tests the helpers silently assume player 2, while the play and modes tests take the player as a parameter. Other tests skip the helper and check the collider inline. We want one shared version of these helpers so the tests read consistently and stay in sync.

Right now ReglasTests declares a static `nada` empty array and an `amarilloContraAzul` options array {2, 2, 0, 1}. It also has `Movible(int t)`, which reads `Juego.Ficha(2, t).collider.enabled`, and `Destino(int t)`, which pulls the private `CasillaDeDestino` field through `Juego.Campo<int>`. JugarTests has the same two arrays, but its `Movible` and `Destino` take a `jugador` argument. ModosTests has `nada` and a two-argument `Movible`. FlujoTests has only `nada`, and it spells out `Juego.Ficha(2, 0).collider.enabled` inline inside `EsperarA`. So the same idea lives in at least four places with two different signatures.

Every test class already leans on the `Juego` harness for `Ficha`, `Campo`, `Casilla`, `Turno` and `Buscar`. That makes it the natural home. I'll add public statics there: `Nada`, `AmarilloContraAzul` with a short doc comment explaining the 2/2/0/1 layout, `Movible(jugador, t)` and `Destino(jugador, t)`. I'll place them right after `Ficha` so they sit next to what they wrap. I considered a shared base class for the tests instead, but xUnit test classes here are plain classes, and `Juego` is already the shared dependency. A base class would add inheritance just to share four members.

On signatures, I'm taking the two-argument form for `Movible` and `Destino`. The single-argument version in ReglasTests hardcodes player 2, and that only happens to be right because those tests always play as yellow. Making the player explicit costs a `2,` at each call site but removes the hidden assumption. It also matches what JugarTests and ModosTests already use, so those files only need the `Juego.` prefix added. In ReglasTests each `Movible(x)` becomes `Juego.Movible(2, x)` and each `Destino(x)` becomes `Juego.Destino(2, x)`. That includes the `Partida` helper, which switches to `Juego.AmarilloContraAzul` and `Juego.Nada`.

One edge case is `Nada` as a shared static array. Before, each class had its own instance; now all classes share one. It's zero-length, so nothing can write into it, and sharing is harmless as long as `Reanudar` doesn't hold onto it expecting a distinct instance. `AmarilloContraAzul` is more of a concern. It is a non-empty array passed to `GuardarOpciones`, and a static readonly field only protects the reference, not the elements. Before, each class had its own copy, so a mutation could only leak within one class. Now it could leak across all of them. I should probably check that `GuardarOpciones` only reads the array before relying on this. FlujoTests and some others still pass literal `{2, 2, 0, 1}` or `{1, 2, 0, 1}` arrays, and I'll leave those alone for this pass.

Beyond the four test classes and `Juego`, nothing else needs touching. ModosTests keeps its own `Destinos(t)` helper, which returns several targets and is specific to the two-dice mode. FlujoTests should switch its inline collider checks to `Juego.Movible`, so the notion of a movable piece lives in one definition. If that ever changes, say to a flag on `Ficha` instead of the collider, only `Juego` needs editing.

This is a pure refactor, so the existing tests are the check. Every assertion should be unchanged in value. The `6 + 6`, `26 + 20` and `6 + cuenta` destinations, the movable/not-movable expectations in the bridge and corridor tests, and the capture and goal sounds should all still pass. The suite needs to compile with no leftover references to the removed per-class members, and the results should be identical before and after.